When the example runs with --ok, each step's form presses its own OK button the instant it appears. Nobody watching, and nothing capturing the screen, ever sees the filled-in step. The form should stay visible for about a second before it confirms itself.

ShowStep builds a form around the step control and an OK button. With --ok, it hooks form.Shown to call ok.PerformClick() directly. Shown fires as the dialog first comes up, so OK runs right away. The form probably closes before it has been properly painted, which makes the automatic mode useless for seeing or recording what each step looks like. Sleeping inside the Shown handler would not help, because it blocks the dialog's message loop and nothing gets drawn. A BeginInvoke would still run almost at once.

Instead, Shown will start a one-shot WinForms Timer with a 1000 ms interval. Its Tick handler stops the timer first and then calls PerformClick, all on the dialog's own loop. Stopping it first matters. If isValid rejects the step and the form stays open, the timer must not keep clicking every second. The doc comment on ShowStep needs its wording updated to match. To check it, run with --ok and confirm that each form stays visible for about a second and then closes with DialogResult.OK.